The camera screen's video toggle registers for the video service's recording-enabled and recording-disabled events even when its own setup check fails. It should only listen for recording-support changes in the case where that check passes, so it doesn't react to events it shouldn't.

During setup the toggle runs a guarded block. Inside it, the view deactivates its game object if `Service<VideoService>.I.IsRecordingEnabled()` returns false. The subscriptions to `Evt_OnRecordEnabled` and `Evt_OnRecordDisabled` sit after that block, though, so they run whatever the outer condition decided. That is the mismatch. The comment says the toggle stays subscribed so it can appear or hide later, which only makes sense when the guard lets the recording check run at all. Otherwise the view reaches into the video service and wires `OnVideoSupported` and `OnVideoNotSupported` in a case the guard is probably meant to exclude.

I will move both subscriptions inside the guarded block, right after the recording check. The intent of keeping the toggle subscribed is unchanged, and the outer guard now governs them too. I'm not adding a separate check because the existing guard already expresses the condition. I still need to look at whatever unsubscribes these handlers and make sure it copes with the case where they were never added. A test should cover two cases. When the guard is false, neither handler is attached. When it is true, the object hides if recording is disabled and still responds when the events fire later.